The project can't build as one assembly right now. Its sources are split across the selneNor namespace (one file also references selviRen), and several classes are defined twice in the code, also under old zenlelix-prefixed names. I want everything in a single selbeZa namespace and one live definition of each type. That gives one consistent API and a clean compile, without losing the duplicate sources.

This file declares, in namespace selneNor with a using of selneNor.core, a property-grid string converter, a two-decimal double converter, edsDateConverter, a small csiSwapData holder, and the edsForma2DEditor and edsForma3DEditor UITypeEditors. Once the namespaces are unified under selbeZa, most of these collide with definitions that probably already live in another source. The build would then fail on duplicate type names. edsDateConverter appears to be the only one that must stay here.

Deleting the duplicates outright would lose code that may still be worth comparing. So I keep them in the file and wrap each one in a DUPLICATE_OF_004 preprocessor guard, which compiles them out unless that symbol is defined. The namespace and the core using move to selbeZa, matching the other files. I also need to check that the #if/#endif pairs sit correctly inside the #region blocks, and that the surviving definitions have the same public surface, or attribute references like TypeConverter(typeof(...)) will break. A build without DUPLICATE_OF_004 defined should pin this down. It must compile with each of these type names resolving to exactly one class.